Pressing a slot button on a page that shows fewer than five courses crashes the desktop app, because the slot maps to an entry past the end of that page's course list. A press on an empty slot should do nothing. The current selection should stay as it is, and the app should not fail.

HandleSelectedClass switches on the button id, Select0 through Select4, and assigns courses.Courses at the matching index to currentUserSelectedCourse. Its doc comment says outright that a page with fewer courses than the slot number throws on the index. The last page of results can easily hold fewer than five entries, so pressing a trailing slot breaks the app. Courses might also be null for a page, and then even slot 0 fails.

I'll guard each case before it indexes. If Courses is null, or its Count() is not above the slot number, the case returns early, so nothing after the switch runs and the current selection stays as it was. I considered clamping to the last entry, but that would quietly select a course the user never pointed at. Catching the exception would hide real errors. I also need to update the doc comment so it describes the ignore behaviour. Tests should cover a page with, for example, two courses, checking that Select0 and Select1 still select those courses, that Select2 to Select4 leave the selection unchanged, and that a null Courses is also ignored.